The hunt test for the gold-finding event only checks that the gained gold falls in a loose range. It never checks the exact amount or the prompt the player sees. A float printed with stray digits in "You found … gold" would go unnoticed. The test should pin both the amount and the message.

Right now the test fires event 1, accepts it, and only asserts that `sfc.Gold - gold` lies between 0.5 and 2. The amount is random, so the prompt text cannot be asserted at all. I want the player-facing message covered because the localisation parameters are being changed to format `Gold`, `Num` and `Time` with seven significant digits, as Unity prints them. A loose range would never catch a regression there.

To make the roll deterministic, I set `occ.Occuraces[1].Min = 13` and `Max = 14` before calling `Happen(1)`. That should collapse the reward to 1.3, but how Min/Max map to gold is an inference I still need to confirm against the occurrence code. I compare the gain with `Assert.Equal(1.3f, …, 4)` rather than exact equality, because subtracting two floats will not land exactly on 1.3. I then read `PromptTxt`'s TextMeshProUGUI and expect exactly "You found 1.3 gold", which pins the G7 formatting. The info check for event 2 keeps its range.